The publications panel has two problems with reporting ("solutionbi") data. First, if a solution name, server, path, database setting or password contains a quote, "<" or "&", building the reporting node fails quietly and no node is produced. Second, selecting a stored publication whose reporting node lacks an element such as the database dblink crashes the details view instead of showing what it has. Both should work. Special characters should come through unchanged, and a missing element should show as an empty column. Real installations use such names and older stored publications, so this matters.

The method that builds the solutionbi fragment puts it together in a StringBuilder by appending raw values between literal tags and attributes. That includes padxSolBi.Name, Server and ConfigPath, the component database name, the superuser login and password, instance, port, platform, the admin credentials, the dblink and the runtime fields. Nothing is escaped. So a single quote in a value used as an attribute (the solutionbi id, database id, superuser, superpwd or runtime id), or a "<" or "&" anywhere, produces text that XmlDocument.LoadXml rejects. The exception ends up in the catch and the method returns null. The existing comment says exactly this. To the user, the reporting entry just does not appear.

The simplest fix that keeps the current structure is to escape every interpolated value where it is appended. I'll use SecurityElement.Escape from System.Security. It replaces <, >, &, " and ', so it covers both element text and the single-quoted attributes this code writes. Rewriting the builder with XmlWriter or DOM calls would be cleaner in principle. But the method is long, the string layout is what the rest of the panel reads back, and a per-value escape keeps the output byte-for-byte the same for ordinary input. For the dblink, I escape the solution name and the upper-cased short host name separately around the literal underscore. SecurityElement.Escape returns null for null input, and appending a null string to a StringBuilder adds nothing, so null values still produce empty content as they do today. The empty SQL Server port literal needs no escaping.

The second problem is in the method that fills the details list for a selected publication. It reads ./runtime/port, ./database/name, ./database/type and ./database/dblink and calls .InnerText directly on each SelectSingleNode result. Any stored node missing one of those elements causes a NullReferenceException before the list is filled. Stored publications from older data, or from paths that wrote a reduced node, probably lack dblink in particular. I'll read each one with a null-conditional and fall back to an empty string. An absent element then simply shows as an empty column, which matches what the builder writes for a null value.

Two edge cases. First, escaped values have to read back as the originals. XmlNode.InnerText and attribute values unescape on parse, so a name like "O'Brien & Co" should show unchanged in the details view. I want a test to confirm that rather than assume it. Second, the rest of the details method probably reads other nodes or attributes from the same XmlNode, and they may be just as fragile. Those still need a look, even if only these four reads are hardened now.

Nothing outside this file should need to change for the escaping. Consumers get the same document shape, just with well-formed content. The using for System.Security is the only import to add.

The test should load the publications result pane through the harness and take the SOL1 solution. It should hand ShowSelectedSol a stored solution element whose solutionbi has a database with name and type but no dblink, plus a runtime with only a port. It should assert that exactly one details row appears, that the subitem carrying the database name reads "SOL1", and that the subitem carrying the dblink is empty. A companion check worth adding would build the node for a solution whose name contains an apostrophe or ampersand, and assert that the builder returns a document rather than null.